The file upload pages (UC_FW_Upload, UC_File_Transfer) and the template run's rights and data mirror steps send and expect command names that nothing in the program routes. A file transfer or firmware upload starts but never reaches the device handler's update handler, so no report comes back and the page waits forever. The template run's steps likewise stall. These flows should work end to end: the upload is checked, prepared, sent window by window with progress and a clear ending, and the template run moves through its rights and mirror steps to the next meter.

In the command enum in CommonData, names like DEV_CTRL_REQ, DevCtrl_Res, RIGHTS_CTRL_INTERN, RIGHTS_CTRL_RES, SEND_RECIEVE, GlSTATE_READ_CHANGE_CONNECTION, MIC, START, and the whole SUBJOB2W_/DEVJOB3W_/DEVJOB4W_/SUBJOB3W_ family are members with their own values. The pages use them, but the main window, the controller and the device handler switch only on names such as CMD_MCC_MGUI_AddDeviceJob, CMD_MSGS_IN_SET_SML_REQ and CMD_TEMPLATE_NEXT_STATE. A message sent as DEVJOB3W_START matches no case and goes nowhere, which is why the upload pages hang and the template steps stop.

My fix is to make these names aliases in the enum's alias block at its end, next to ACTIVATION_CONNECTED and TEMPLATE_RUN, rather than adding their own case labels everywhere. The template names map onto what the routers already handle. A step's device job maps onto CMD_MCC_MGUI_AddDeviceJob, its answer onto CMD_MSGS_IN_SET_SML_REQ, and its going on onto CMD_TEMPLATE_NEXT_STATE. START maps onto TEMPLATE_START. The wizard page switches, CC_WR_ADD_REFERENCES_OF_NEXT_PAGES and MUCCOMMAND_SWITCH_TO_CONTROLLER_PAGE, map onto CMD_MCC_MGUI_OpenNearestWizard. The pages keep their names, and no router needs to learn a second spelling of the same message.

The upload cannot alias onto CMD_MCC_MGUI_AddDeviceJob. The device handler's update handler works under the hw names: hwCmdIncomming checks the file and prepares its first window, and hwMsgReqSilenceTimer is the go-ahead to send. Its reports come back as hwMsgFileSQReady, hwMsgsmlFileReadFailure, hwMsgFileSQAvailable, hwMsgRefreshIMageInProgress, hwMsgUploadCompleted and hwMsgUploadAbortedFiveResp. So the starts alias onto hwCmdIncomming, the resume onto hwMsgReqSilenceTimer, and each report name onto its hw counterpart. That way a page's switch on SUBJOB2W_STOP or SUBJOB3W_TIMEOUT matches what actually arrives.

Those hw names are not routed yet either, so other files have to change too. The main window must treat hwCmdIncomming and hwMsgReqSilenceTimer like a device job. It must also rename only a real AddDeviceJob to CMD_MSGS_IN_READ_SML_REQ, because the device handler has to see the hw name. The controller posts the two hw commands to DevHandler. The device handler accepts hwMsgReqSilenceTimer alongside hwCmdIncomming, and on each hw report it restores the wizard from the job's RootMsgReference. The wizard then passes those reports on to the page. UC_File_Transfer needs rework to match the firmware upload: it starts with DEVJOB3W_START, uses the step-by-step variant, and sends the go-ahead once the first window is ready.

Aliasing has a cost I must check. C# rejects two case labels with the same value, and several aliases now share a value: RIGHTS_CTRL_INTERN and RIGHTS_CTRL_RES, DEV_CTRL_REQ and SEND_RECIEVE, SUBJOB2W_START and DEVJOB3W_START, and DevCtrl_Res with CMD_DeviceJobFinished. Any switch that lists two of these together will stop compiling, and the template state machine and the upload pages need a look for that. A switch meant to tell two of them apart would now silently merge them. Also, ToString on an aliased value may print either name, so logs can show a different name than the sender used.

A test should pin the full round trip. A file transfer page's start should reach the device handler. The first-window report should come back to the page, and the page's go-ahead should move the upload on. The transfer should end with either completion or a failure report, and the page should show it. A template run should get through its rights and mirror steps to the next meter. The test classes should share one connected main window, since the program's events are static and a second window would take the first one's jobs.